Several city tests start a building upgrade by sending the upgrade message straight to the server and then wait for a building queue. While the base is below the level set in GameConfig row 104, the game's own upgrade button runs the building queue on the client instead, so these tests no longer follow what a player does. They also assert things that only hold for server-run queues: queue indices, the reused building slot, and alliance help on a building queue. The tests should start upgrades the way the player does and check only what still holds.

Right now `UpgradeInTime` builds a `C2SUpgrade` for the land with the upgrade opt type, sends it with `GameSendMsg.SendC2SUpgrade` and pumps until `QueTimeMgr.QueueTimeList` holds a `QUEUE_BUILDING` entry whose first arg is that land. Several tests skip even that helper. They build the same message inline and pass it to `StartQueue`, as the radar test, the storehouse update test, the cancel test and the alliance help test do. All of this reaches the server directly and leaves out the client code behind the building's upgrade button, `CommonBuildingUpUIMgr.OnRightButtonClick`. While the base is below GameConfig row 104's level, that button is where the client starts running the building queue itself. So the tests prove the server path and not the one a player uses.

My plan is to have `UpgradeInTime` press that button. I add the `BuildingUpItemList` prefab as a child of `WorldUIMain.Instance.CenterCityUI`, the way the building's screen does, and call `Init` with the land and `BuildingCreateOrUpgradeState.EUpgrade`. Then I call `OnRightButtonClick` on its `BuildingUI` and pump on the same land predicate as before. I could call some internal queue-starting method directly, but then the button's own checks and the way it picks between client and server would go untested. The list object has to be destroyed in a `finally` so a failed pump doesn't leave UI behind for the next test. Every inline `C2SUpgrade` plus `StartQueue` except the alliance help test's then collapses into a call to this helper. `CitySceneTests` wants the same upgrade, so I make `UpgradeInTime` and `CancelQueue` internal rather than keeping a second copy of the message code there.

Some assertions only held for server-run queues. The combined-jobs test compared building queues by index and land. A queue the client runs itself probably doesn't share the server's index, so I compare the land in `args.values[0]` only. The client and the server should still agree on which buildings are going up. I drop the assertion that the third upgrade takes the slot in `args.values[3]` that the first one freed. With client-run queues that slot arg is probably not guaranteed to line up, and the test shouldn't pin it.

Speed-ups change too. On a building queue, `QueueTimeSpeedUp`'s buttons send the land along, so the scene test should pass `args.values[0]` and stop passing "0". Otherwise a speed-up may not find the client's own queue. In the scene test's panel check I also want, after settling, exactly one building queue for that land in the list. That pins down that the client's queue and the server's don't both show up as rows or count twice in the "n/2" button text.

The alliance help test can no longer use a building queue, since the new city's building queues are the client's own and get no help. I switch it to a research, `C2SSkillUp(0, 303)` as a `QUEUE_SCIENCE` queue. The end-time checks that follow then read `GetQueueTimeInfo(QueueTimeType.QUEUE_SCIENCE)`. The part about a partner member's building going up stays as it is.

The tests should pin down four things. Pressing the upgrade button produces a building queue for the land. Cancelling it returns the oil and empties the building queue. Speed-ups with the land arg finish it and raise the level. After settling, the client and the server list the same buildings as going up. Other callers of the old server-style setup and the prefab's `Init` requirements still need a look when I make the switch.